When a news article contains several yEnc attachments separated by ordinary text, every saved attachment should end up under its own name with its own contents. Today that does not reliably happen, so a post with more than one file can leave files on disk holding the wrong data. The message browser's menu also matches entries to bodies by their caption, which is fragile. A regression test should pin down the multi-attachment case.

In the save loop, for each body with a name, a positive size and a name that passes Common.NotExe, the code sets Job.Tag.Name and calls MoveAttachment(Job), then renames the body to whatever file came out. Nothing writes that particular body to Job.Tag.TempFile first, so the move probably relocates whatever the temp file already held. With two attachments, both files likely get the same bytes. The smallest fix is to write each body to Job.Tag.TempFile with FileModes.Overwrite right before MoveAttachment. Overwrite matters: appending would mix the two files.

The browser has a related weakness. tsmNewsMessageItem_Click finds the body by comparing Item.Text with Body.Name, or with the first line of a text body. Two bodies with the same caption would collide, and a text body that starts with a line break gives an empty caption. I will store the body in each menu item's Tag and match by reference with Body Is Item.Tag. I will also trim the text before taking its first line for the caption. The test builds an article in the spool: text, an attachment "one.txt" holding "first file", more text, then "two.txt" holding "second file". It queues the article, waits until the job reaches Done or 30 seconds pass, and checks each file's contents separately. That proves the bytes are not shared.